In the AI action code, several loops that walk over a list of players or agents cache the list's size in a variable called `num`. That name says nothing about what it holds, and it reads badly next to the other counts and distances in the same methods. The loop bound in these loops should have a name that plainly says it is the element count. Behaviour must not change, since these loops run in gameplay-critical boss, gardener and targeting logic.

Four loops in the AI.Actions namespace use the same pattern: they start the index at zero, cache the collection's Count in a second loop variable, and stop while the index is below that cached value. The collections are players, AIManager.allAis and PlayerCharacter.allPlayers. The cached variable is named `num`, which is vague. Caching the Count is deliberate and probably there to avoid re-reading the property on every pass, so I am keeping the caching. A rewrite to foreach or to direct `players.Count` comparisons would change allocation or evaluation behaviour in hot paths, and that goes beyond a naming fix. I am only renaming the variable to `count`, in the initializer and in the condition of each loop.

The rename is local to each for statement, so nothing outside the loop bodies refers to it. I still need to check that none of the four bodies declares or uses another `count` in the same scope, because that would clash or shadow. I should also look for any other `num` loops in this file that ought to change the same way, so the file stays consistent. The comparison stays strictly less-than and the bound is still read once, so iteration order and range are identical. No new test is needed beyond confirming the project compiles and that existing tests for these actions still pass.